In the timeline view that lays out the turn, brake and left/right bars, the local names for the start offset and the span of each item, `leftFluent` and `rangeFluent`, are unclear and say nothing about what the values mean. They should be renamed to say what they hold. The layout and results must stay exactly as they are, so the geometry code is easier to read and maintain.

The loop over `tag.TurnBrakeAndLeftRights` does two things. It takes each item's start time of day minus `Minimum` and scales that by `ActualWidth / length.Ticks` to get `RangeLeft`. It also takes the end time minus the start time and scales it the same way. Depending on whether `Id` is 1, 2 or 3, that scaled span goes into `RangeWidth`, `LeftWidth` or `RightWidth`. The word "Fluent" has no clear meaning here. What the values really are is an offset from the axis minimum and a duration, so I'll call them `leftOffset` and `rangeDuration`.

This is a rename only. Every expression, the Id checks and the assignments stay the same. I don't add a shared helper for the repeated scaling or switch the Id branches to a switch, because that would mix behaviour-sensitive edits into a cleanup. The same tidy-up is going on in related code, for example `turnLeftItemss` becomes `turnLeftItems` and `can1` becomes `canValue`, so this fits with that. Since nothing changes at runtime, a test only needs to confirm that the computed left and width values for each Id are the same as before.